In the bridge's event dispatch, an item can be added to one queue instance while the delivery work item drains a different one, if Queue1 or Queue2 is completed and replaced between the two reads. The item is then stranded or a delivery runs against the wrong queue. Each item should always go into exactly the queue its work item takes from.

Right now both enqueue paths call Add on the Queue1 or Queue2 property and only then read that property again into a local, queue, which the work item closes over. The comment already says the capture makes the work item drain "this queue" even if Queue1 is completed and replaced. But the capture comes after the Add, so a swap in between breaks the one-item-per-work-item pairing. The item then lands in the old queue while the work item takes from the new one. That leaves an item undelivered in one queue and a stray take, or a completed check, against the other.

The fix is to read the property once into the local and then call queue.Add on that same local. That keeps the pairing the comment describes. Both the Queue1 and Queue2 paths have the same ordering, so both need it. The rest of each path stays as it is: the surrounding try, the IsCompleted check and the per-event-type lock. If Add throws because the captured queue is already completed, no work item is queued, since the Add comes before QueueUserWorkItem. A test should swap the queue between reading and adding, then assert the added item is delivered by its matching work item and no work item takes from a queue it did not add to.